The test harness for the price settings screen cannot support product tests. Each test has to bring its own SQL, and nothing ensures the test products exist in a known state. Forms from earlier tests stay open, so messages and focus can leak between tests. Tests also cannot simulate mouse-enter style events, which the screen uses to decide when to skip field checks. Every test should start with a fresh screen and the same known fixture products in store 1: a plain product and a set containing it. It should also be possible to run setup before the form loads and to fire control events.

Today the Screen constructor builds the form through ModH1210NZ_Main.Fnc初期処理, optionally runs one caller-supplied SQL string, and shows the form modally. Nothing closes a previous Screen's form, and nothing resets the data. The product tests I want to write need specific rows: a product 9900001 with hinban, kikaku, department, maker, colour, size, registration date, cost prices and supplier, a catalog name entry, and a set product 9900100 holding 9900001 three times. Inlining that SQL in every test would be noisy and fragile.

I am changing the constructor to take an optional Action instead of a SQL string. It remembers the last created form in a static field and closes it modally before building a new one, and it clears Said so messages from the previous screen don't show up. It then deletes everything above 9900000 in SYOHN, SETMF and SYCATA and inserts the fixture rows. SETKBN is set with a separate update. The Action runs after the data is prepared but before Show, so a test can change globals such as gintIni処理店舗 that the form reads when it loads. One test builds a second Screen in the same method, and that only works if the earlier form gets closed. Any existing callers that pass a SQL string probably need updating.

I am also adding Raise, which takes a control or a control name and calls a protected Control method such as OnMouseEnter through reflection, inside Modal so that any dialog it opens is handled. I chose this over adding test hooks to the form, because the screen under test should not change. The tests should pin down several things: the fixture values appear in the fields, a second Screen starts clean, the before action affects loading, and raised mouse-enter events skip the leave checks.